Connection-string entries whose value itself contains "=" (for example a password or a base64 token ending in "=") are silently dropped when the string is parsed into properties or into an object. Such entries should be kept, with the value being everything after the first "=", so that round-tripping and property assignment don't lose settings.

Right now both parsing loops split each ";"-separated entry on "=" using ParsingConn.GetListItemFromString and keep the entry only when the result has exactly two parts. Any value containing "=" yields three or more parts and is discarded, along with the genuinely malformed cases. The comment near GetString even documents this loss, so the rebuilt string can be shorter than the input for a perfectly valid reason. The cause is treating "=" as a two-way split instead of splitting on the first occurrence.

Rather than changing the splitter, which other code probably relies on, I'll keep the split, skip only entries with fewer than two parts, take the first part as the property, and rejoin the rest with "=" (which needs System.Linq for Skip, probably already imported, worth a check). That restores trailing or embedded "=" exactly, including consecutive ones like "==", assuming the splitter keeps empty pieces; that needs a look. Empty entries from a trailing ";" still drop. Both the PropValue list path and the Reflecting.SetPropValue path get the same fix, plus updated comments. Tests should pin a value like "abc==" surviving parse, round trip and object assignment.